The program-file tests carry their own private copies of helpers for writing Shift_JIS files, typing into controls and grid cells, sending keys, calling protected control methods and dropping a file on the main window. Other test classes keep near-identical copies that already differ from each other, for example in how a drop is performed and how a refused cell edit is detected. The program-file tests should use the one shared set of test helpers, so that a file drop or a grid edit behaves and is checked the same way in every test, and a fix to a helper reaches all of them at once.

Today this test class defines its own Write, Edit, Type, Key, Msg, Drop and Invoke. Write puts a file into App.Dir in shift_jis. Edit sets the grid's Row and Col, sends the first character as a WM_CHAR to the grid, types the rest into p_Grid.Editor, and presses Enter. If the editor is gone it counts as accepted; otherwise it presses Escape and returns false. Invoke always looks the method up on typeof(Control) and calls it through reflection. Drop builds a DragEventArgs that allows only Copy, calls OnDragEnter, asserts the effect is Copy, then calls OnDragDrop, all inside whatever thread context the caller chose. That is why the good file is dropped through App.Ui and the bad one through App.Begin, since the bad one raises a message box that would block.

Another test class has its own Write, Call, Drop and Edit, and they already differ. Its Drop allows all effects, runs OnDragEnter on the UI thread, and hands OnDragDrop to App.Begin only when the window takes the file. It returns the effect rather than asserting it. Its Edit goes through StartEditing and FinishEditing. Keeping separate copies means each test class tests drops and edits a little differently. The shared App class is gaining WriteFile, Drop, Call, Key, Type and Edit, so the copies here can go.

I move every call site over. Write becomes App.WriteFile, including inside the Open helper. Key, Type and Invoke become App.Key, App.Type and App.Call, which also covers CloseTab and the right-click that opens the context menu. The grid edits in the new-program test and the save-as test become App.Edit. Once they are unused I delete the private helpers, the WM_KEYDOWN and WM_CHAR constants, and the System.Reflection and System.Text usings.

The drop test needs the most care, because App.Drop does not wait for OnDragDrop. For the good drop I now assert that App.Drop returns DragDropEffects.Copy. That keeps the check the old helper made inside itself. After that, App.Wait for a FrmProgram whose title ends in "drop" already covers the fact that the drop finishes later. For the bad2 file I call App.Drop directly and then App.Answer. The old App.Begin wrapper is no longer needed, because OnDragDrop no longer runs on the caller's path and so the error box cannot block the test thread. One point still needs a look: the old drop offered only Copy, while the shared one offers All. I expect the main window still picks Copy, and the assertion will catch it if it does not.

The assertions on Edit results carry real meaning: "foo" and an eight-character operand must come back false, and "move", "1" and "end" must come back true. If App.Edit detects refusal through FinishEditing rather than through the editor surviving Enter, these results could in principle differ. I have to confirm that the shared Edit still reports a refusal by the grid as false, and that a refused edit leaves no open editor to disturb the next call. The check that the command is upper-cased to "MOVE" also depends on the edit going through the grid's own validation path. Calling App.Call on a C1FlexGrid and on a TabControlEx for OnMouseDown and OnMouseUp also relies on the shared lookup finding Control's protected methods, which it probably does.

The tests themselves are the pin. The new-program test, the open and drop test with its two error messages and a final count of two MDI children, the copy-and-paste test and the save-as test should all pass unchanged in meaning. The other test classes will run on the same shared helpers.